Scene.Press finds the first behaviour with a public parameterless method of the given name and invokes it by reflection, logging only the inner exception when it throws. Its exception handling should match how other lifecycle calls are dispatched, so that button presses fail the same way as the rest of the script calls.

Right now Press walks the behaviours, looks up a public instance method with no parameters, and calls it through MethodInfo.Invoke. It catches TargetInvocationException and logs the inner exception with Debug.LogError. It returns true on the first match, whether or not the call succeeded, and false when nothing matches. That duplicates the invoke-and-report logic that PlayerLoop.Call probably already holds. I'd rather not copy the catch block again. I'll use FirstOrDefault to pick the first behaviour whose type has the method, hand it to PlayerLoop.Call with the method name, and return true.

Lookup order and the true/false contract stay the same. How exceptions are reported now depends on PlayerLoop.Call, so I need to check that it takes (MonoBehaviour, string) and handles a throwing target. The file also needs System.Linq imported. A test should cover three cases: a missing method returns false, an existing method runs once on only the first matching behaviour, and a throwing method still returns true and gets reported.